In the order-printing code of the web service, the local variable that holds the chosen production-site/room record is called `FContinueOrder` in three places. The name has nothing to do with what the variable holds. It holds the room's "收银" main site, or the non-main site that matches a dish's produce type, and that site's ProductSite is then used for printing. The misleading name makes the print routing hard to follow and easy to misread when changing it. Please give these variables a name that says what they are. Printing behaviour must stay exactly the same.

In three methods the code takes the room's BaProductSiteRoomEx entries and picks one. In two of them it calls FirstOrDefault for the entry whose ProductSite is named "收银" and has IsMain set. If one is found, it passes that entry's ProductSite to Produce_PrintOrder, once with orderDetails and once with details.ToArrayEx(). The third method loads the rooms by RoomID and calls First for the non-main site whose ProduceTypeID equals the goods' ProduceTypeID. It then hands that ProductSite to a ProduceChangePrint inside the PrintLock.SyncRoot lock. In every case the variable is named FContinueOrder. The name is unclear, reads like a flag or an order, and says nothing about a site/room record picked for printing. That confusion is the whole problem.

I'll rename all three to printSiteRoom. The name says it is a site-room record, which matches its BaProductSiteRoomEx type, and that it was picked for printing. It fits both the main "收银" case and the produce-type case. I could give each use its own name, such as cashierSiteRoom and produceSiteRoom. But I'd rather keep one consistent name for the same role and leave the code as it is otherwise.

The behaviour must not change. The FirstOrDefault calls and their null checks stay. The First call in the change-print path still throws if no matching non-main site exists, just as it does now. The lambdas, lock scope and arguments stay the same. The only thing to watch is that the new name doesn't shadow or clash with another local or field in those methods. Since each declaration lives inside its own method body, that should be fine, though I'll check that the build is clean.

No test needs to pin new behaviour down. At most, the existing print paths should still pick the same ProductSite for the same room setup. That means the main "收银" site for order prints and the matching non-main produce-type site for change prints.